The library's own test suite covers almost nothing: one smoke test that checks the game base loads shared content and signs in a gamer. We want real tests of the library jobs, such as the screen stack, menus and their sounds, message boxes and drawing, each run from a small game of its own. Those tests must hear sound, and sound works only in the first game a test process starts. So the library's tests have to run before every other game's tests.

Today each game under test runs on its own thread through a shared harness. It steps frames and sends keys through MonoGame's keyboard state. Test parallelization is already off at the assembly level. The one check that a game has asked to quit is an `Exiting` helper that lives in one game's fixture. It reads the private `Platform` field off `Game`, then that platform's `_isExiting` counter, and resets the counter to zero. The library tests I'm about to write also need to see when a menu choice quits the game. So I'll move `Exiting` into the shared harness class and delete the copy in that one fixture. The library job tests move into their own file as well, along with the old smoke test.

The ordering problem comes from MonoGame not bringing OpenAL back once a game is disposed. Sound therefore only plays in the first game the process makes. Nothing in xunit puts the library's collection first by default. I'll add a small `ITestCollectionOrderer` and register it with an assembly-level `TestCollectionOrderer` attribute. It sorts any collection whose display name contains "Library" ahead of the rest. A stable `OrderBy` keeps every other collection in its existing relative order. I considered re-creating the audio device between games, but that would mean reaching deeper into MonoGame's internals.

One thing to check: the orderer matches on the display name, so the "Library" collection has to keep a name containing that word. A good test is a menu move in the library game that actually produces its sound event, with the library game coming first in the run.